Starting a process through the helper can throw if raising its priority to High fails. That happens when the process has already exited or when the user lacks the right to raise priorities. A successfully started process should still run and be tracked, just at normal priority.

Right now, once process.Start() returns, the code sets process.PriorityClass to High with no guard. If a short-lived command has already exited, that setter throws InvalidOperationException. If the account is not allowed to raise priority, which is common outside elevated sessions and on Unix-like systems, it throws Win32Exception. Either exception escapes after the process is already running, so the caller loses the process it just started and never gets the debug line about the start. High priority is only a nicety, so I'd rather log and move on than fail.

I'll catch only those two exception types with a filter, so anything unexpected still surfaces. I'll report the failure through debuggerFunc along with the process id and the message. A test that starts something like "/bin/sh -c exit 3" as an ordinary user should get the exit code back instead of an exception, and the new process tests cover this path.